When the attribute catalog is loaded, several rows can share one attribute name: each relation in aglrelation gives its own row, supplier and customer attributes are read separately, and synthetic rows are appended at the end. Today the row that survives per name depends on Depth, and on a tie the later row wins, so a synthetic row can replace a real database attribute. We want the first row for each name to win, so that database attributes take precedence over synthetic ones and the result is predictable from row order alone.

Right now the loader groups loader.Attributes by AttributeName and reduces each group with an Aggregate that keeps the row whose Depth is strictly greater. Because the comparison is strict, the later row wins on a tie: with Depth 2, 3, 3 the last 3 is kept. Synthetic rows are appended by AddSyntheticAttributes after all the Read calls. That means a database attribute with the same name and equal Depth loses to the synthetic row. The comments on both the loading code and AddSyntheticAttributes describe exactly this rule. That is the behaviour I want to remove.

The simplest rule that puts database rows first is "first row per name wins". Row order is already fixed: first the Read calls, then the synthetic rows. So I don't need to invent a priority scheme or tweak Depth for the synthetic rows, and I don't need a tie-breaker. Choosing a single row is also harmless for relations, because each row's relations are gathered from all rows of its name (AttributeLoader.MapAttribute calls GetRelations over the whole Rows list). Whichever row is kept still carries the full relation set. To match the rest of the partial class, which now uses method groups on Map for its mappings, I'll write the grouping as GroupBy(Map.GetAttributeName), Select(Map.FirstOfAttributeGroup) and ToDictionary(Map.GetAttributeName). The three comments have to change to state the new rule. The using directives for the Contracts, SQLStatementHandler and Utilities namespaces look unused in this file, so I'll drop them, after checking that it still builds.

A test should load a database attribute and a synthetic attribute with the same name and check that the database one is kept. It should also check that, among several database rows of one name with different Depth values, the first row in read order wins. Finally it should check that the kept attribute's Relations still include relations from all rows of that name.